The total-count argument of `QueryAndPagingGroupBy` is declared pass-by-reference, but it is only ever filled in with the total row count. Callers must initialise a variable first, and the signature reads as if the method uses the incoming value. The count should be a plain output.

Today every caller passes `displayCount` (or `count`) with `ref` to `_bizLogic.QueryAndPagingGroupBy`. Here the call passes "KHXH" as the first argument, with no grouping fields, and returns the rows wrapped in an `ObservableCollection<khxx_info>`. The count is just where the total comes back. `ref` forces definite assignment before the call, which is why several viewmodels set `displayCount = 0` first. It also suggests the method reads the value. Changing the parameter to `out` expresses the real contract, and the compiler then guarantees the method assigns it on every path. The alternative of returning a tuple or result object would touch far more code for no gain.

So the method declaration changes, and every call site across the viewmodels switches `ref` to `out` at the same time. Otherwise the build breaks. I still need to confirm the method never reads the incoming value, and that it assigns the count on early-return paths. Existing `= 0` initialisations become redundant but are harmless. Comments that say "passed by ref" probably need updating. A test should pin that the returned count equals the total row count whatever value the caller's variable held before.